The totals row of the claim form (boxes 28 "TOTAL CHARGE", 29 "AMOUNT PAID" and 30 "Rsvd for NUCC Use") draws its three amount cells twice: once for the last page and once for continuation pages, with identical positions and widths. That duplication makes layout tweaks easy to apply to one branch and miss in the other. The row should be drawn from a single set of calls, with printed output unchanged.

Right now the row branches on lastPage. On the last page it prints Box28 and Box29, each blanked when zero, plus Box30. On other pages it calls Amount with null for all three cells and then writes "CONTINUED" with Value at the box 28 position. Every coordinate and width (XB + .05f with 1.1f, XB + 1.25f with .8f, XB + 2.15f with X3 - XB - 2.2f) appears in both branches. Nothing is broken, but any future move of these cells has to be done in two places. I could hoist the three values into locals before drawing. Folding lastPage into each argument as a conditional is shorter, and it leaves exactly one Amount call per cell. The only thing still guarded is the "CONTINUED" label.

The behaviour must stay the same. A zero Box28 or Box29 still prints blank, continuation pages still get null in all three cells, and "CONTINUED" still lands where the total charge would go. I need to confirm that the expression lastPage ? d.Box30 : null compiles for Box30's declared type. It probably does if Box30 is nullable or the project's C# version allows target-typed conditionals. A test should render a multi-page claim and check that the last page and a continuation page come out identical to the current rendering.